An inbox customer-support command whose parameter is not a number, such as "lots", should do nothing. Today the XP, level and currency commands only log that the text cannot be parsed and then carry on with the value the failed parse leaves. A player's wallet or level must never change because of a malformed support message.

In InboxManagerHelpers, the XP, level and currency command handlers each call double.TryParse on commandParameter. When it fails they call DKCLog.Error and then fall through to the code that uses the parsed value, which is the default that TryParse leaves. Returning false right after the log is the smallest fix. It puts the guard next to the parse and matches how the other failure paths in these helpers already bail out with false. In the same pass I'm also moving CreateCharacterRewards after the chest and reward lookups, in both the single-claim and batch paths. That way an unknown chest no longer leaves relic levels applied to a claim that then fails.

For the test I'm extending the existing unknown-chest and empty-parameter case rather than writing a new one. It sends a command 4 message whose command_parameter is "lots" and claims it after the wallet already holds 5 soft currency. The key check is that SoftCurrency is still 5. I'm deliberately not asserting Claim's return value for this message. The existing assertion that the CustomerSupport inbox ends up empty stays as it is.